The Dalrario client no longer matches the updated Lattice/BIM message definitions: the global-domain enum values it uses are probably gone, so the build breaks. CreateGlobalDomain's default domain type must name a current value so callers relying on the default keep working.

Today CreateGlobalDomain defaults domainType to GlobalDomainType.Deep and wraps it in a CreateGlobalDomainReq with the rootId. The generated enums have probably been reworked. Elsewhere, GlobalTypeParts becomes GlobalDomainSystem, and the NEMA class and division values get new names such as Iii, _2 and Unknown. So Deep is likely no longer a valid member, and the default has to move. GlobalDomainSystem is the value the global-object creation path now passes explicitly, so it is the natural default. Picking some other member would make an implicit call behave differently from that explicit one.

The XML doc still says the default returns a complete reference "deeply tracking all dependencies". That wording probably no longer fits and needs a look. Any other callers that name Deep or GlobalTypeParts also need checking. A test should confirm that a call without domainType sends a request with DomainType equal to GlobalDomainSystem.